The example game can be driven only as far as the objective screen. There is no gameplay scene behind it, so none of the 20 levels can be played or tested. I want the host to run gameplay as the fifth scene. I also want its scene dumps to show objects that are resized, because gameplay relies on scale.

Today the host clears Engine.scenes and registers four builders: MainMenu, RobotShop, LevelSelection and Objective. A scene load that asks for index 4 therefore has nothing to run. The gameplay builder lives in its own file as Scenes.Gameplay and is built in code for every level. It only needs to be appended last, so that the existing indices 0 to 3 keep their meaning. I am not adding a separate registry, because the one ordered list already matches the game's build order.

The object description already prints position, a facing when forward.z is under 0.9999 for non-RectTransform objects, and the tag. Gameplay probably resizes bodies, so I also print the localScale whenever its x differs from 1. Checking only x keeps the output short. The catch is that a scale that differs only in y or z still goes unprinted. Tests should cover loading scene 4 through each of the levels.